When the user settings file is unreadable, loading quietly starts from an empty store. The user loses their values without warning, and the cause stays hidden. Loading should fail visibly on corrupt data, while a missing file still gives an empty store.

Right now the private UserStorage constructor wraps the whole load in a catch-all. Any exception clears values and carries on as if nothing was saved. That covers an XDocument.Load parse failure, a missing Root, a Guid constructor rejecting a Key attribute, and isolated storage errors. Once the store is in use and saved again, it probably overwrites the unreadable file, which turns a recoverable problem into lost data. It also hides real bugs behind a comment-justified fallback. I could narrow the catch to XML or format exceptions, but that would still throw the data away silently. So I am dropping the handler and letting the exception propagate. Whoever triggers construction can then decide how to report or recover.

The early return when FileExists is false stays, so first-run behaviour is unchanged. Partially filled values no longer matter, because a throwing constructor yields no instance. If the instance is created through a static initializer, callers probably see a wrapping exception, and the call sites still need a look. A test should confirm two things: a malformed file raises an exception rather than producing an empty store, and an absent file still gives an empty store.